The summon screen code still casts WindowID values to int every time it calls WindowManager.HideWindow or ShowWindow. That is noisy and loses type checking. The window calls here should pass the WindowID enum directly, matching how the window manager is now meant to be used.

Right now OnCloseUI hides WindowId_Summon_Info and reopens WindowID_Summon with a Window_Summon.Param. The hero-info branch opens WindowID_HeroInfo with a Window_HeroInfoScript.Param. All three calls wrap the ID in an (int) cast. Because the argument is a bare int, any integer compiles and a wrong window ID would slip through unnoticed. I am only changing the call sites: I drop the casts and pass the enum values as they are. The Param objects and their fields, IsHomeScreenEnter, NoRequest, HeroData and OpenHeroInfoType, stay the same.

This only compiles if WindowManager has HideWindow and ShowWindow overloads that take WindowID, so I still need to confirm that. If both the int and enum overloads exist, I should check that overload resolution picks the one I expect. I also need to check that the enum version behaves the same as the int path, for example by forwarding to it. A quick check would be to close the summon info window and confirm the summon window comes back. I should also open hero info from summon and confirm the same windows appear as before.